The list controllers (connectors, jobs, conditions, dependencies) pass their data and errors to the views under the ViewData keys "coll" and "Message". The views are meant to read "listData" and "sbrMsg". While the names differ, pages show no list and no error text. The controllers should publish under the names the views use.

SetConnector asks ConnectorService.AddRecord for the connector list. On success it puts the list into ViewData under "coll". On failure it stores err.ToString() under "Message" and leaves the list key unset. The views probably read "listData" and "sbrMsg", so nothing renders. A view-only rename is possible, but the same pattern runs through the sibling controllers (SetJob, SetCondition, SetDependency). I'd rather make the controllers the single place that follows the view contract. I'll rename the keys here and fix the doc comment. The same rename goes into the siblings. SetCondition and SetDependency also rename Success, Code and CustomFrom to showCreateBtn, pid and ptype.

The success/failure split stays as it is. On failure, listData is still unset, so the view has to cope with a missing list. I still need to search the project for any view or script that reads "coll" or "Message" and would break. A test should call SetConnector with a failing and a succeeding service. It should check that exactly one of listData or sbrMsg is present.